The XR pointer's response to the remote laser pointer toggle is handled unevenly. Whether it subscribes depends on a flag set during controller setup, so a pointer that skips that setup never reacts, and the subscribe and unsubscribe paths are split across different lifecycle methods. At runtime the pointer should follow the toggle whenever it is in the tree and stop when it leaves. In the editor it should never touch the app event service.

Right now the controller setup code subscribes to OnToggleRemoteLaserPointer directly and sets _listensToLaserToggle. _EnterTree and _ExitTree then subscribe and unsubscribe only when that flag is true. On first entry _EnterTree runs before the setup, so the first subscription comes from the setup and later re-entries come from _EnterTree. If that setup path is skipped or returns early, probably in the editor or without a controller, the pointer never listens. If setup runs again, it adds a second handler on top of the one from _EnterTree. Keeping a flag to track state that the tree lifecycle already expresses is fragile.

I will remove the flag and the subscription in setup. _EnterTree and _ExitTree become the only place that subscribes and unsubscribes, guarded by !Engine.IsEditorHint() so the editor never resolves IAppEventService. Because _EnterTree fires before _Ready, the first entry is still covered. A test should enter, exit and re-enter the tree, then check that each toggle calls the handler exactly once, and not at all after exit.